Reaching the per-control docking controller is inconsistent across the docking code. DockGuideForm reads the auto-docking anchors through DockTabInfo.GetInfo. Other places reach the same kind of state through GetNM, GetController, or the unclear FloatingWindowManager.m_b(...).m_l/m_d/m_c calls. This makes the code hard to read, and it is hard to tell whether these paths refer to the same object. We want one clearly named way to get the controller for a control, with descriptively named operations. DockGuideForm's auto-dock checks should keep behaving exactly as they do now.

In DockGuideForm, each inner-tab auto-dock property does the same three things. It takes the parent as a FloatingDockForm, reads AllowAutoDocking from DockTabInfo.GetInfo(_inner), and returns true only when the matching AutoDockLeft/Right/Bottom/Top flag is set, the anchors equal AllowedAnchors.All, and the floating form has no detached parts. Two further properties compute a `works` flag from DockTabInfo.GetInfo(_tabs).AllowAutoDocking compared against All. The CanMoveTabs branch then ORs that flag with checks on the parent's control count and dock side. None of this logic is wrong. The trouble is how the state is reached: the same controller is fetched under several names across the codebase, and some of those names (m_b, m_l, m_d, m_c) say nothing about their purpose.

I plan to use a single accessor, DockTabInfo.ForControl, everywhere. Beside it go verbs that state what they do: CanDragPage, RaiseResizing, RaiseFloating, RaiseFloatingWindowCreated. I don't want to keep GetInfo as an alias. That would leave two spellings for one thing, which is the problem I'm trying to remove. In this file the work is mechanical: six call sites swap GetInfo for ForControl and keep reading AllowAutoDocking. The conditions and the `works` calculation stay exactly as they are. The other call sites change the same way: the drag check, the resize veto, floating a tab page, and announcing a new floating window.

The risk is behavioural drift. ForControl has to return the same controller instance that GetInfo, GetNM, GetController and m_b returned for a given control. The drag path caches its result in _canDrag, and the Raise* methods feed cancellable events. If ForControl created a fresh object per call, settings and event subscriptions could quietly vanish. I still need to confirm how ForControl resolves a control that is nested inside a FloatingDockForm compared with one docked directly. The old accessors may have walked the parent chain differently. There is also an existing hazard: the `t` cast can be null before `t.HasDetached` is read. This refactor leaves it as it is, but I will keep it in mind while testing.

Tests should pin the following. For each side, the auto-dock property is true only when the side flag is set, the anchors are All, and HasDetached is false. The `works` flag follows AllowAutoDocking exactly. A handler that vetoes resizing still stops bounds from changing. Cancelling floating leaves the page in its tab. FloatingWindowCreated fires once per new floating form. After that, I'll search the project for any remaining GetInfo, GetNM or GetController callers, which all need updating.